Deleting an article, a customer, an address, a technician, or a row from the intervention mode, programming or response-time tables currently removes, without any warning, the delivery-note lines and interventions that point to it. These are business documents and must survive when a master record goes away. Deleting a master record that is still in use should fail, and every document should stay as it was. A test should show that deleting the technician of an intervention that has been read does not take the intervention with it.

In the model configuration, the relationships that the repositories follow through their Include calls are declared with HasRequired(...).WithMany().HasForeignKey(...). This applies to LAlbaranCl to Articulo, and to Intervencion to Cliente, Direccion, IntModo, IntProgramacion, IntTiempoA and Tecnico. Entity Framework's conventions turn cascade delete on for required relationships unless the configuration says otherwise. Two things follow. The generated foreign keys probably carry ON DELETE CASCADE. And when a dependent is loaded in the context, removing its principal marks that dependent as deleted too. So deleting a Tecnico quietly deletes every Intervencion assigned to that technician.

The fix is to add WillCascadeOnDelete(false) to each of those required relationships. I am leaving a few relationships alone on purpose. AlbaranCl to ListaLAlbaranCl stays cascading, because the lines belong to the delivery note and should go when it goes. FacturaCl to ListaAlbaranCl and Intervencion to IntTipo are optional, so convention does not cascade them and they need nothing. AgendaEmpleado to Agenda is outside what this task covers, so I am not changing it here. The comment above the block should also record that removing a referenced master record does not remove the documents that use it.

I could instead make these foreign keys nullable and the relationships optional. That is a different change, though. These documents really do require a customer, an address, a technician and so on, and an orphaned intervention with nulls is not what we want. I could also guard deletions in the repositories, checking for references before removing anything. That would be spread across several repositories and would still leave the database constraint cascading. Setting the cascade flag at the mapping keeps the rule in one place and makes both the database and the change tracker refuse the delete.

There are two cases to consider. If the dependents are already loaded in the same context, as when an Intervencion is read with its Tecnico, Entity Framework should refuse at SaveChanges. The relationship is required and can no longer be satisfied, so it throws an InvalidOperationException. If the dependents are not loaded, the database foreign key without cascade should reject the delete instead, and that probably surfaces as a different exception type. Callers that delete master records may need to handle either case. I still need to check where such deletes happen. It is also likely that the cascade paths from Intervencion to both Cliente and Direccion were a latent problem for SQL Server's multiple-cascade-path rule. Turning them off removes that concern.

I also still need to check how the schema is created. If an initializer builds it from the model, the new constraint definitions apply when the database is recreated. If migrations are in use, a migration that drops and re-adds these foreign keys without cascade is needed. Otherwise existing databases keep the old behaviour at the SQL level.

For the test, I will extend the existing intervention read test. After the assertions that the navigation properties are loaded, it deletes intervencion.Tecnico through EmpleadoRepositorio and asserts that unitOfWork.Save() throws InvalidOperationException. Then a fresh UnitOfWork confirms that IntervencionRepositorio.GetAll() still returns three interventions. That pins down both halves of the requirement: the delete is refused, and nothing was removed from storage. The test needs System.Linq for Count().